The start-up watcher prints what the version check, the ads and the upgrade screen show whenever that changes. It says nothing when the leaderboards' dashboard opens, so a run cannot confirm that the dashboard was reached. It should also report the dashboard being open.

UpgradeWatch builds a list, `now`, of what is currently visible. TapjoyPlugin.offersShown, for example, adds "TapjoyOffers". The list is joined with ", " and printed only when the line differs from `shown`. Nothing in that list reflects the OpenFeint dashboard, so opening it never changes the printed line. The simplest fit is one more check of the same kind: if OpenFeintPlugin.dashboardOpened is set, add "OpenFeintDashboard" after the Tapjoy entry. The change-detection then handles it without anything else needing to change.

The OpenFeint plugin probably has no such flag yet. It needs a static dashboardOpened that is set wherever the dashboard gets opened, and the other files will handle that. I also have to decide whether the flag clears when the dashboard closes. If it never resets, the entry stays for the rest of the run. The class summary should mention the dashboard too. A test should open the dashboard and expect one new line that ends with "OpenFeintDashboard", with no repeat until something changes.